Reconnecting while already connected is broken. Connect() starts a new connection right after asking Photon to disconnect, and the old connection's disconnect callback can then arrive mid-reconnect and switch the client to the disconnected state. A reconnect should finish cleanly with the client actually connecting.

Right now Connect() calls PhotonNetwork.Disconnect() when already connected and then goes straight on: it resets the local player's score and deaths and starts connecting. The disconnect is not finished at that point. When OnDisconnectedFromPhoton fires later, it sets behaviourDisconnected unconditionally, so it can cut into the new connection attempt. Starting the connect synchronously after Disconnect() also risks running while the peer is still closing.

I'll record that a connect is pending and return early. OnDisconnectedFromPhoton then checks the flag, clears it, and calls Connect() again. By then PhotonNetwork.connected should be false, so the reset and connect path runs normally. I clear the flag before calling so a later ordinary disconnect still reaches behaviourDisconnected.

The reconnect is now asynchronous, so tests that check "Connecting" after a fixed frame delay should wait until it appears. Teardown probably needs a step after Disconnect() so the callback gets processed. Code such as CameraFollower may run while PlayerController.instance is null during the gap, so it needs null checks. A test should confirm that retyping the name and reconnecting ends in the Connecting state, not Disconnected.